The feedback dialog's Show method still carries a pending note about choosing the branch target, which suggests missing work. A branch only records whether it goes to the end of the quiz, and the project sets that on the last slide. The documentation should say this plainly, and the stale note should go.

Show opens DecisionLevelFeedback with the title, prompt, font, rtf, lines, project and audioGuid. It returns true with the edited text when the user presses OK. It also takes a branch and the slides, and a comment says "PENDING(job 8): choosing the branch target". That reads as if a slide picker is supposed to be added. It isn't. A Branch keeps only whether it leads to the end of the quiz, and the project decides that for the last slide, so there is no target to choose in this dialog.

I could wire the slides array into a picker. That would invent a choice the data model cannot store. Instead I'll drop the pending comment and extend the summary to say why there is nothing to choose. Behaviour stays the same: the signature and dialog call are unchanged, so no test changes. The related pending notes in the timeline, inline edit, format painter and feedback commands are being settled the same way.